Setting every wheel's rpm and dragging the on-screen steering wheel are each written out by hand in more than one place: as private helpers in the job tests and again inline in the demo script. Both should come from the shared test scene, so they stay in step and new tests can use them.

Today JobTests has, among others, two static helpers that take a Scene. Rpm loops over s.Wheels and sets each rpm. DragWheel touches the wheel at (185, 275) with TouchPhase.Began, moves through the given points, then holds on the last point for two frames so the angle reaches the wheels. The demo script repeats both by hand: its own loop over the wheels and four explicit Frame calls. If one copy changes, for example the grab point or the number of hold frames, the others drift out of step. Both helpers only use Scene's own Wheels, Frame and At, so I'll make them instance methods on Scene. That is better than a shared static helper class, because callers then write s.Rpm(200) and s.DragWheel(...).

Once they are on Scene, the JobTests copies go, and every call changes to the instance form. The demo's inline loop and frame sequence become the same calls. Its comment keeps the note about the top grab, and the coordinate detail moves into the method's comment. DragWheel still indexes points[^1], so calling it with no points would throw. Every current caller passes at least one point. Behaviour should not change, so the existing gearbox, sound and steering tests, with their 13.5 and 90 degree asserts, are what confirm it.